The Android content/storage service can download files and give their local paths, but it cannot remove downloaded content in bulk or export it to the device's music folder. Users want to delete several downloads at once and to copy downloaded tracks into their music library so other players can use them. Both should skip anything not yet downloaded and report how many files were actually handled.

The service already resolves where a downloaded item lives through GetLocalContentPath, given a LocalFile's Uri and Folder. That helper returns null when the item is not on disk, so it already tells me whether a file was downloaded. Batch operations can build on it rather than re-deriving paths or keeping a separate index. I'll add two async methods over an IEnumerable<LocalFile>. Each loops, resolves the path, skips nulls, acts on the file and increments a count. The returned count means "files that were really deleted or copied", which is what a caller wants to show the user. The interface these methods belong to probably needs the same signatures, and other platforms' implementations still need a look.

For the copy, I'll get the music folder from Environment.SpecialFolder.MyMusic with SpecialFolderOption.Create so it exists. The target name is the source's file name, and overwrite is on, so re-exporting replaces a same-named file instead of throwing. Any IO exception from File.Delete or File.Copy still propagates. Tests should check that missing items are skipped and not counted, that the counts are correct, and that a second copy overwrites the first.